The handle table misbehaves in several basic ways. Several setup paths never finish: they hang while measuring the requested capacity or while filling in the slots. Other setup paths reject every power-of-two size, or write past the end of the slot array when they terminate the free chain. Releasing a handle never lowers the used count. A stale handle that points at a slot now owned by someone else can free that slot. Setup should accept power-of-two capacities and finish. Releases should be counted, and only the exact live handle should free its slot.

The capacity setup routines all start the same way. They shift a copy of the capacity right in a loop, counting bits so they can confirm the capacity is a power of two. In several of them the loop body does `num >>= 0` and `num2 += 0`, so `num` never shrinks and the loop spins forever once it is entered. One slot-initialising loop has the same problem with `num3 += 0u`. Two of the checks compare `0 << (...)` against the capacity. That is always zero, so any real capacity is rejected and the routine returns early. One routine sets `slots[capacity - 0u].Next = -1`, which indexes one past the last slot. The two release paths end with `UsedCount -= 0u`, so the count only ever grows.

The fix for each is small. The loops get a real shift by one and a real increment. The per-slot loop gets `num3++`. The terminator goes on `capacity - 1u`. The release paths use `UsedCount--`. For the routine near line 604 I use the direct test `capacity == 0u || (capacity & (capacity - 1u)) != 0u` rather than rebuilding the shift comparison. That test does not depend on how the counting loop starts, and it rejects zero explicitly. For the routine near line 208 I keep the shift form, as `1 << (num2 - 2)`. That offset is meant to match how that loop seeds and counts `num2`, which starts outside the lines I'm editing. I still need to confirm it gives the right exponent there, and that it cannot go negative for small capacities.

Release currently frees a slot whenever the slot's stored handle has `Handle.AllocatedFlag` set. It never checks that the caller's handle is the one stored there. Once a slot has been freed and handed out again, an old copy of the previous handle that maps to the same index would free the new owner's slot. Requiring `(uint)slot.Handle == (uint)handle` as well as the allocated flag makes release of a stale or mismatched handle a no-op, the same way a double release already is. Because the count now actually goes down, it matters that it only goes down for a genuine release. This check gives that.

Tests should cover several cases. Each setup path should complete for capacities such as 1, 2 and a larger power of two, and should reject zero and a non-power-of-two. After setup, the free chain should end at the last slot without an out-of-range write. Allocating and then releasing should return `UsedCount` to its starting value. Releasing the same handle twice should change nothing. After a slot is freed and reused, releasing the old handle should leave the new handle allocated, with `UsedCount` unchanged.